StorageLibraryChangeTrackerOptions currently has no public parameterless constructor. Callers cannot write `new StorageLibraryChangeTrackerOptions()` the way the Windows Runtime class allows. The only way to get an instance is by wrapping an existing native reference. Users need to be able to activate a fresh options object directly, the same as other activatable sealed classes.

Right now the class only exposes an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. So C# code cannot create a new options instance. The runtime class is default-activatable, so the projection should offer a public default constructor. Several sibling projected classes are getting the same treatment: StringMap, FileSavePicker, FolderPicker, IncrementNumberRounder, CertificateQuery and EasClientSecurityPolicy. I'll follow their pattern. That pattern chains to the base constructor that takes WindowsRuntimeActivationTypes.DerivedSealed, the activation factory reference, the default interface IID and agile marshaling.

For the IID I'll pass `in ABI.InterfaceIIDs.IID_Windows_Storage_IStorageLibraryChangeTrackerOptions`, as StringMap does, rather than `typeof(...).GUID`. The constructor references `_objRef_Windows_Storage_StorageLibraryChangeTrackerOptions`. I still need to check that this factory reference exists in this class, and add it if not. A test should construct the object and round-trip a property through the default interface. That confirms activation and the NativeObjectReference-based interface reference both work.